The test helper that puts tests in the lobby reuses the lobby from an earlier test whenever the scene is still the lobby. The only cleanup is to close a few open message panels, so other state one test leaves behind can still leak into the next. Each test should start from a freshly set-up world and lobby, so tests stay independent and their results don't depend on order.

Today Lobby() keeps a static s_lobby. If Harness.Scene is "_Lobby" and cs_lobby_main.getInstance is still that same instance, it skips setup. It only clicks through up to 10 message panels (the TOTO1 OK, OK/CANCEL and friends-request dialogs) and then returns. Data is never cleared in that case, and the friendships and "newpal" are never re-created. Anything else a test changed in the lobby or on the server side, such as friend lists, pending requests or open UI, carries over. The panel-closing loop is a partial patch over that and can't cover state it doesn't know about.

I'll drop the reuse branch, the cached instance and the dialog cleanup entirely. Every call then runs Data.Clear, re-creates the friendships and players, calls Harness.StartToLobby, and waits for social to be ready. That costs startup time per test, but it's the only way to isolation without listing every kind of leftover. I'll update the doc comment to match. A good check is a pair of tests where one leaves a dialog or friend request open and the other expects a clean lobby, and both should pass in either order.